The stationary and periodic wall calculations are written twice: once in this wall class and once in the thermal wall class. They compute surface resistances by orientation, total resistance with weakly and strongly ventilated air layers, thickness, mass and heat capacity, and the UNI EN ISO 13786 transfer-matrix chain. Any fix or norm update has to be made in both places, and the two copies can drift apart, so the same wall could give different U and Yie values in different parts of the program. Both classes should share one implementation, and the published results should not change.

Today `CalcTot` walks `materiali` from the outer layer inward. It accumulates `mRes`, `mResEst`, `mCap`, `mSpess` and `mMassaSupInt`, the last one skipping INT and VPT layers. For INA and LZR layers it reclassifies `Vent` using `areaVent`: below 500 the layer becomes unventilated, above 1500 strongly ventilated. For weak ventilation it calls `CalcIntDebVent`, which interpolates between `ResInterc` values and writes `resDebVent` and `resDebVentEst` back onto the layer. A strongly ventilated layer resets the totals to `mRsi` plus its own resistance. After the loop, `mSpessFuoriInterc` sums the thicknesses up to `mBvent`. `CalcRs` picks Rsi and Rse from `condSup.Orient` and `BsupE`. `CalcF` builds two complex matrix chains, the second using `MatrEst` for air layers, and derives Yii, Yee, Yie, f, phi and the chi values.

The thermal wall class needs exactly this logic. Keeping a second hand-maintained copy invites divergence in details that are easy to get wrong: how a negative interpolation is handled, the orientation remapping for the second `ResInterc` table, and the multiplication order in the matrix chain. I put the stationary part in a shared module with a `Resistenze` function returning a result structure and a `CalcRs` routine. The periodic part goes into `ClsParInerz.Calcola`. This class then only copies fields out of the results. I prefer free functions that take the layer list and the surface resistances over a common base method. The two classes hold their orientation and boundary state differently (`condSup` here, `mOrient`/`mBint` there), so explicit parameters keep the shared code free of either class's layout.

`CalcRs` needs a translation. The shared routine takes a small code: 0 means the outer side copies the inner values, 1 means outdoor air or ground, and any other value leaves Rse alone. Here `BsupE` values 0, 1 and 3 map to 0, values 2 and 4 map to 1, and anything else maps to -1. I express the first case as `BsupE <= 1 Or BsupE = 3`. That matches the old `Case 0, 1, 3` only if `BsupE` cannot be negative, so I still need to check its type. Orientation -2 must still fix both surface pairs regardless of `BsupE`.

`CalcIntDebVent` read `condSup.Orient` directly, so the orientation now has to be passed in. The layer also needs to know it, because `ResInterc` depends on heat-flow direction, so the shared code sets `OrientParete` on each layer. Side effects must be preserved: the `Vent` reclassification and the `resDebVent` fields are still written onto the layers. The result's `Bvent` is a Byte while the loop index is an Integer. That is fine for realistic layer counts, but the conversion should not throw. The zero-`mRes` guard and `mUest` stay in this class. `mSpessFuoriInterc` now comes from the result instead of the trailing loop.

For `CalcF`, the shared routine must keep several behaviours. When `mU` is 0, every output is zeroed, including the summer variants. A zero `Z12` modulus needs its guard in each chain. The chain order is Rse surface, layer 0 through the last layer, then Rsi surface, built by left-multiplying backwards. `fEst` still divides by the winter `mU`. The phase must still be shifted into the correct quadrant.

A regression test should compare the old and new outputs on a fixed set of walls. These should include: plain layers; a weakly ventilated cavity at `areaVent` 500, 1000 and 1500 and just outside those bounds; two consecutive weak cavities, to hit the negative-interpolation branch that sets `Bvent`; a strongly ventilated cavity with outer layers; and each orientation from -2 to a vertical one, combined with each `BsupE` value. It should also check that `SpessFuoriInterc`, `resDebVent` and the reclassified `Vent` match, and that a wall with `mU` equal to 0 yields all-zero periodic values.